Looking up a long-term medication order execution by its order number returns nothing. When the lookup is given a single key value, the query requires that value to match the child number, execution count, inpatient ID and current-inpatient mark as well as the parent order number. Real records almost never agree on all five, so the lookup comes back empty. Callers expect to get the execution rows for the given parent order number, and screens and services that depend on this lookup find no data.

The method takes one key string, strKeyValue, and builds a query over C_LTMEDORDEXEC with five conditions: PARENTNO, CHILDNO, EXECTIMES, INHOSID and CURRENTINHOSMARK. It binds that same value to every parameter, converting it to an integer for four of them and passing it as a string for INHOSID. So a row is returned only when all five columns happen to equal the one value. For a normal row, such as parent order 12345 with child 1, execution count 1 and an alphanumeric inpatient ID, the result is empty. The query also selects only ten columns, so the entity lacks amounts, flags and audit fields. That is a separate matter, and I am leaving it alone.

The caller can only pass one value, so the only sensible meaning is the order number. I will filter on PARENTNO alone and size the parameter collection for one parameter. I could instead parse a composite key out of strKeyValue to keep all five conditions, but that would change the calling convention. It would also break any caller that passes a bare order number, which is probably every caller of FindByPrimaryKey. The trade-off is that one parent order can have several children and several executions, so the result may now hold more than one row. Callers that read only the first row should probably get a look. The Convert.ToInt32 on PARENTNO still throws on non-numeric input, as it does now.

A test should insert one execution row with a unique inpatient ID and a parent number derived from the clock, with CHILDNO and EXECTIMES set to 1. It should then call FindByPrimaryKey with the parent number through the facade, assert that exactly one row comes back, and check that its INHOSID matches the inserted value.